Printing a receipt fails when the document has no payment type recorded. IdTipoPago can be null, and today that case is not handled like the "no payment type" value 0. A null payment type should simply leave out the "Tipo de pago" line, and the rest of the receipt should print normally.

In the print handler of PrinterSelector, IdTipoPago is a nullable value. The current check compares it directly against 0, and a null compares as not equal to 0, so the branch runs. It then calls IdTipoPago.Value, which throws when there is no value. That aborts the page rendering. The comment already says the payment-type line is meant to be skipped when there is no payment type, so null should follow the same path as 0.

The smallest fix is to coalesce null to 0 in the condition, so that both null and 0 skip the block. Once that check passes, .Value is guaranteed to have a value. I prefer this to a separate HasValue test because it keeps one condition that reads like the comment. ParsearTipoDePago itself does not need to change. Other places that read IdTipoPago.Value probably need the same treatment and still need a look. A test should print a document with a null IdTipoPago, one with 0 and one with a real type. It should check that only the last one draws the "Tipo de pago:" line and that none of them throws.